When a car has no wheels matching its drive type, the engine RPM readout silently shows zero, so a misconfigured car looks like an idle engine. The wheel setup should come only from the Inspector, and a car with no driven wheels should not pass as normal.

Right now `wheels` gets an empty array as a field default. The engine RPM property counts the driven wheels, and when that count is zero it returns 0 instead of dividing. That fallback makes a car whose `wheelDrive` matches none of its wheels look like an idling engine, which hides a setup mistake. I am dropping the field initializer so the wheel list comes only from serialized Inspector data. I am also dropping the zero check so the RPM calculation no longer invents a plausible value. I am not moving the zero check into a warning here, because this property is read often.

With zero driven wheels, the division by `driven` no longer has a fallback. Depending on the type of `rpm`, it produces a non-finite value or throws. Any caller that formats or feeds the RPM into other maths probably needs a look. So does any code that adds this component at runtime, since `wheels` might then be null before serialization fills it. A test should cover a normal car with driven wheels: the RPM should equal the absolute value of the averaged wheel rpm times the current gear ratio. It should also record exactly what a car with no driven wheels now produces, so the behaviour is clear.